The UI tests that drive WinForms screens each carry their own private copies of the same reflection helpers. These helpers find a control by name, invoke a private click handler, read a private field, select a grid row, and answer the modal dialogs a screen opens. The promotion test still builds its own timer loop to fill the line dialog. A new test for the expired-products screen needs all of these again. The screen helpers should be shared by every test class, so new screen tests stay short and a fix to dialog handling applies everywhere.

Right now the promotion test class declares its own `Privado` binding flags, a `Control(Of T)` that does `Controls.Find(...).Single`, and a `Clic` that invokes a private handler with `Nothing` and `EventArgs.Empty`. To add a promotion line, it starts a 300 ms timer and fills any open `FrmPromocionLineasNuevas`. It reaches `txtDescripcion`, `nudValor` and the form's `Cls` field through long `GetField(...).GetValue` chains. The pronto-consumo test has near-identical copies, plus `Campo`, `Elegir` and a more general `ConDialogos`. That version fills any modal form from outside System.Windows.Forms and clicks "Yes" on message boxes, or closes them. I'm about to write a vencimiento test that needs all of this too, and a third copy would be one too many.

I'm moving the helpers into a public module in the test project. Module members are visible without qualification, so the call sites stay as they are, and I don't need a base class for tests to inherit. I'm generalising `Campo` to take any object and to fall back to a private property when no field has the name. The dialog test reads `_tipoDato` from `FrmIngresar`, which may be a property rather than a field, so I want that to work either way.

In this file I'm dropping the `Reflection` import and the local helpers. The ad-hoc timer becomes a `ConDialogos` call, and the field chains become `Campo`. One behavioural difference: the old loop only touched `FrmPromocionLineasNuevas`. `ConDialogos` acts on every modal form, so an unexpected message box would now be answered or closed instead of hanging the test. The test should still assert that the grid has one line after the dialog and that saving works afterwards. The pronto-consumo file drops its duplicates at the same time.